French players see a blank hint on the tutorial step that explains how to create a game by touching "add room". English and Spanish players get a message there. French players need a proper French translation of this hint so the step makes sense to them.

In the Languages class, the switch on GameSettings.LanguageSettingTypes returns an uppercase hint for this step. ENGLISH gets "WE WILL SHOW TO HOW TO CREATE A GAME, TOUCHING ON ADD ROOM". SPAINISH gets a matching Spanish sentence. The FRENCH case sets result to string.Empty, and the comment beside it says so: any label using it shows nothing, just as when no language matches. That is the whole cause. The French case holds no text, so the fix is to fill in the French case.

I'll follow the Spanish entry's style: all uppercase and no accented characters. My guess is that the label font or string handling expects plain ASCII, so I'll write "CREER" without an accent and use "AJOUTER UNE CHAMBRE" for "add room". The wording of "add room" should probably be checked against what the French UI button actually says, so the hint points at the right control. No other cases change. A test should check that this method, with FRENCH selected, returns a non-empty string equal to the new sentence.